The i700 feedback page sets a ParameterControl's layout as plain integer bit values. Today the layout options are a flags enum, so every place that combines or compares them against the stored int has to cast back and forth. That makes the feedback page's settings awkward to write and easy to get wrong. The option names should be usable directly as ints, with the same bit values and the same layout behaviour as now.

ParameterControl keeps its layout in a private int, lanrovelLayout, which defaults to the VisualizedParameterName bit. The bits themselves are a [Flags] enum, LanrovelLayoutOptions, with VisualizedParameterName, VisualizedParameterValueRight, VisualizedParameterValueBottom and DoNotVisualizePhysicalUnit set to 1, 2, 4 and 8. ApplyLayout casts the int to the enum and then masks it to decide whether to show the name, the unit, and the value below. The storage is an int and the i700 feedback page hands over ints, so the enum only adds casts at each boundary.

I am turning LanrovelLayoutOptions into a static class of public const int fields with the same names and values. Callers keep writing LanrovelLayoutOptions.X, but the result is now an int. The field initializer no longer needs a cast. In ApplyLayout the options are the stored int itself, and the existing bitwise checks still compile and give the same answers. I could instead keep the enum and add int overloads, but that leaves two representations of the same bits. The named layouts next to it, such as the one for the i900 basic setup page, probably build on these values and need a check that they still compile as int expressions.

This breaks source compatibility. Any code elsewhere that casts to or from the enum type, declares variables of that type, or calls Enum methods or HasFlag on it will stop compiling. I still need to search the project for those uses and fix them. A test should confirm that each combination of bits produces the same visibility of name, unit and value placement as before, including the default of name only.